When a team's geological forecast (连队地质预测) is entered for the first time and saved, the record stays in memory with no RID. A second edit of the same cell in that session is then treated as a new row instead of an update or delete. After a successful insert, the in-memory record should carry its database RID.

InsertData only returns what ExecCommand returns, so m_RID keeps whatever it had before, probably -1. The forecast editing form decides between insert, update and delete by checking RID against -1. A freshly inserted record therefore looks unsaved. A later save in the same session would try another INSERT for the same face, date and shift, or would skip the delete when the user clears the cell. The form also reloads its list on refresh, which probably hides this most of the time but not always.

The fix is to read the record back by its natural key after a successful insert. GetForecaseInfo(m_FaceCode, m_WorkDate.ToString(), m_WorkClass) already looks up by that key. An identity-returning query would be more specific to one database and is not set up for ExecCommand. If the insert fails I return false at once and leave RID alone. A test should insert a record and then check that RID is no longer -1 and matches the stored row.